Two test comments in the InstantHR tests point at "Issue 55 item 1" and "Issue 54 item 1". Those numbers tell a reader nothing. Each comment should instead say where in the program the tested behaviour lives, so the test still explains itself without any outside reference.

Two test comments depend on issue numbers. AdvancedShowsEachAccrualPeriodOfAPersonWithTwo opens with "Issue 55 item 1", and TheInitialBalancesGridKeepsTheRowAboveAfterANumberTypedAndUp opens with "Issue 54 item 1". Someone reading the file would have to look those up to learn which screen each test drives. The rest of each comment already describes the behaviour, so only the reference needs replacing. I'll use a UI path, since the other test file already names screens that way, for example "Reports > Lost Time Analysis > ...". The first comment becomes "A person's Leave tab > Change Accrual...", and the second becomes "Company > Set Up Company..., Initial Balances grid". I should still check that these menu paths match the real UI.

This is a comment-only change. Neither test's code or assertions change, and nothing new needs testing. The Lost Time Analysis test in the other file changes separately: it now ticks every leave type there, and that doesn't affect these comments.